The signed-POST test for APIServerConnection waits for the incoming request by blocking: it calls Wait on the listener's context task with a 10-second limit and then reads Result. Blocking on a task inside an xUnit test is discouraged. It ties up a thread, can stall a runner with limited threads, and wraps failures in an AggregateException. The test should wait for the request asynchronously, keep the same 10-second limit, and still check the request and the reply exactly as it does now.

Today PostIsSignedAsTheRuleSaysAndSignedReplyReachesCallback is a void method. After the client's Call to "/account/login" it does Assert.True(context.Wait(10000)), then reads context.Result.Request and, further down, context.Result.Response. context is the task that yields the HttpListenerContext. Both Wait and Result block the test thread, which is probably also why xUnit's analyzer objects to them.

I'll make the method async Task. The time limit becomes Assert.Same(context, await Task.WhenAny(context, Task.Delay(10000))). That keeps the 10-second bound and fails the same way when the request never arrives, with nothing blocking. Once the context task has won, I await it once into a local, ctx, and take both Request and Response from that local. That removes every use of .Result. I could have used WaitAsync with a timeout, but it may not exist on the target framework. The WhenAny form stays readable and needs only the added System.Threading.Tasks using. The leftover Delay task just finishes on its own, so leaving it is harmless.

One edge case: if the listener task faults, awaiting it throws the real exception instead of an AggregateException, so the failure is clearer. I still need to check the rest of the method for other blocking calls or stray .Result reads. The HMAC header assertions, the form read and the signed reply body stay unchanged. The test should keep pinning the request path, the request_id query, the X-AUTH-SIGNATURE value, and that the signed reply reaches the callback.